The Create New screen has no automated coverage for segmenting by value or for leaving the screen with Home. A user should be able to tick a value code, give an operator and a value, count it, and include it in the selection. Pressing Home should ask for confirmation, clear the unsaved selection and its temporary tables, and close the screen. Under Mono, Home probably fails at the point where the form resets its detail and summary grids. Home should work there too, and the tests should pin down all of this behaviour.

Today the test helper that opens the form creates it, selects the first tab, and calls frm_CreateNew_Load directly, asserting that no message boxes appear. That is enough for the existing drag-and-drop test, which only works with the category tree. The form is never actually shown, though. Controls on a form that has never been shown report themselves as not visible, and closing such a form may not go through the normal dispose path. A test that expects Home to close and dispose the form, or that depends on which panel a radio button reveals, needs a form that is really on screen. So I will have the helper call Show, which raises Load in the normal way, instead of invoking the handler by hand.

The value path is a sequence of user steps. First the user picks a source with one of the radio buttons on the left. I will write a small helper that sets a radio button's Checked and fires its _Click handler, since the click handler is probably what swaps the visible group. On top of that, a second helper chooses rad_SegmentationByValue, finds the code's node in tvw_SgmtValue, and checks it. It then raises tvw_SgmtValue_NodeMouseClick with a left-button event for that node, because the click is probably what loads the code's operator and value fields. Finally it ticks chk_SgValFrom, sets cmb_SgvalOpr1 to the operator, and sets txt_SgmtValFrom to the value. Driving the real handlers this way, rather than filling grids directly, keeps the test faithful to what the form does.

The first new test ticks PUR with ">" and "5" and clicks btn_SgmtValCount_Click, expecting no prompts and "15" in txt_SgvalCount. It then clicks btn_SgmtValInclude_Click and expects a single row in dg_Include. Read from columns 0, 2, 3, 4 and 5, that row should be "1|SegmentByValue|PUR_01_I|Number of purchases ( >5)|15". That pins down the row numbering, the source label, the generated code with its suffix, the description built from the operator and value, and the count carried over from the count step.

The second test builds the same selection and then clicks btn_Nav_Click. The only prompt should be "This will clear any unsaved selections. Are you sure you want to proceed?", and after answering it the form should be disposed. I also want to check the database side: #UnsavedQueries should hold no rows, and OBJECT_ID for tempdb's #SBV should be null, meaning the temp table is gone. Both checks run through DatabaseLayer.con, the connection the form uses, since temp tables are scoped to a connection.

The Home path runs the form's reset code, which clears dg_Exclude, dg_Include and Dt_ADetails and assigns an empty string as the DataSource of dgv_ShowDetails and dgv_SummaryInfo. On Mono an empty string as a data source is probably rejected, because it is not a list. That would make Home throw before it can close. Assigning null everywhere would also clear the grids, but I don't want to change what the form does under .NET, where the empty string already works. So I will check Type.GetType("Mono.Runtime") and assign null only under Mono, keeping "" otherwise.

The rest of the reset, such as showing grp_SgmtCategory and hiding grp_SgmtGroup, stays as it is. Other places in the form may assign "" as a data source in the same way. Those still need a look, but only this reset is on the Home path these tests exercise.